In ReadSelectedSlot, the decrypted slot text sits in a local called `save`. That name reads like a save file or a save action, not the JSON of one slot. It should get a descriptive name so the method is easier to follow, with no change in behavior.

ReadSelectedSlot gets the plain bytes of the selected slot from loaded.Container.GetPlain. It decodes them with ToolService.Utf8 and stores the string in a local named `save`. That string then goes to RepairService.Analyze and RepairService.GetSlotSummary. The name `save` is vague. The form also deals with save paths, snapshots and write actions, and a reader could take `save` for any of those instead of one slot's JSON payload. I am renaming it to `slotJson`, which says both where the text comes from and what format it is in. The same cleanup is happening elsewhere, for example `res` becoming `running` in IsGameRunning.

The rename only touches the declaration and its two uses on the next line. The guard clause, the try block, the summary display and the state switch stay as they are. No new test is needed beyond confirming the build compiles and that selecting a slot still fills in the details and the state title as before.